The sprite-picker call sites use many different SpriteSelectionMode names, such as SelectOne, Expanded, normal, CompleteSelect, SINGLE, NONE, Editing, SELECT and highlight. This does not match the small set of modes the sprite list editor is meant to offer. The animated-tile editor, like the other editors, should open the picker in the mode for generated sprites, so every editor browses the same sprite set the same way.

In the animated-tile set editor, two places open the sprite list editor: clicking an existing tile in a sequence, and adding a new one. Both call spriteListEditor.Setup with SpriteSelectionMode.SelectOne, keepSelection true, the starting sprite index, and the "Selected animated tile" purpose. Across the editors, the mode names vary from one call site to the next. The enum probably comes down to two real modes, generated and hand-created. The key-event editor picks HAND_CREATED when a key event is not expanded and GENERATED when it is, and everything else uses GENERATED.

Animated tiles pick from the generated sprite sheet, so I switch both calls to GENERATED and leave the arguments, purpose text and handler subscription as they are. The handler being added again on every click is a known issue noted in a comment, and I leave it alone here. Other editors change in the same pass. A test should confirm that opening the picker from either path lands on the chosen sprite index in generated mode, and that returning updates the right sequence entry.